The CustomBanner control exposes a bindable property called EnableBlucleRotate. It is meant to make the banner wrap around from the last item back to the first. The name is misspelled and gives no hint of what it does, so people using the control in XAML or code have trouble finding or trusting it. The property should have a name that says plainly that it turns on looping rotation. It should still drive the underlying Syncfusion rotator's looping behaviour exactly as it does now. A misspelled helper name in the globalization helpers should be corrected in the same pass.

CustomBanner declares EnableBlucleRotateProperty as a bool BindableProperty with a default of false. A matching CLR wrapper, EnableBlucleRotate, gets and sets it. The property's only purpose is to feed SfRotator.EnableLoopingProperty. The generated partial wires _SfRotator1 to the control with Binding("EnableBlucleRotate", source: this). The sibling properties EnableTapRotate and EnableAutoRotate describe what they do, but "Blucle" is unclear and hides that this is the looping switch. I'll rename it to EnableLoopingRotate, which mirrors the Syncfusion property it maps to and matches the Enable…Rotate pattern of the other two.

The rename has to be consistent in three places: the BindableProperty field, the name passed through nameof, and the wrapper property. The binding in the generated partial uses a string path, so the compiler won't catch a mismatch there. If that string keeps the old name, the binding silently resolves to nothing and looping stops following the property. That string has to change together with the property. Because nameof is used in BindableProperty.Create, the registered property name follows the new identifier automatically. Any XAML page or code that sets EnableBlucleRotate on a CustomBanner will probably break and needs a search across the project. I'd rather do a clean rename than keep an obsolete alias, because an alias would leave two bindable properties fighting over one rotator setting. In the same cleanup, ShowErrorForFieldSynfutionWithRegex becomes ShowErrorForFieldSyncfusionWithRegex, and its callers need the same update.

The type, the default of false, and the target EnableLoopingProperty all stay the same, so behaviour shouldn't change. A test should create a CustomBanner, set EnableLoopingRotate to true, and assert that the inner SfRotator's EnableLooping becomes true. It should also confirm the default leaves looping off. That pins down the string binding path, which is the part most likely to regress.